When a capture's source list includes the dual source, any sources listed after it are ignored when the capture buffer is sized. A longer request placed after the dual source can then be cut short. The buffer should fit the largest requested length, whatever the order.

The loop over source headers does two jobs: it builds the FIFO channel mask and it finds the largest sample length, which becomes buffer_length. When it reaches a header whose SourceID is Dual, it sets ADCEvalBase.FIFOChannel.Dual and then breaks. Any header after that one never reaches the length comparison, and its channel bits are never OR'd in. So the result depends on header order. I want the dual source to add its channel bit and then let the loop keep going like any other source. I won't sort the headers or special-case "dual first", because simply dropping the early exit makes order irrelevant.

One edge case is a Channel A or B header that follows the dual one. Its bit now gets OR'd on top of Dual. Dual probably already implies both channels, so that is likely harmless, but I still need to check how the mask is used downstream. A test should put the dual header first and a longer source after it, then assert that buffer_length equals the longer length.